The run's HUD is missing from the test build of scene "Main". The hp and happiness bars, the money and gem counters, the skill buttons' level icons and the hobby effects' own scripts are not in the scene, so every test that wants them builds loose widgets under the UI root and drives them by setting values directly. That proves little about a real run. The scene should carry the HUD where the game keeps it, on the top panel and the skill bar. Tests should then check it through actual play: picking items off the road, and using a hobby.

Right now TheHudBarsAndCountersFollowTheirValues creates its own UILabel and UI2DSprite objects under UiRoot and attaches MoneyControll, CashControll, HpControll and HappyControll by hand. It then writes Life.money, Menu.Jewelry, playerHp and playerHappy and reads them back. SlipTests does the same for the level icons, with a shared "level" sprite set. In the scene builder, the hobby effects are bare GameObjects from Go. None of NormalSkill, SoccerSkill or SkillEffect is on them, and nothing wires a SkillEffectManager. So a hobby click in a test runs against objects that have no behaviour.

I'll build the HUD into MainScene itself. BuildHud hangs a "Hud" object on Buttons.topObj with AgeIndexControllerManager, the two bars and the two counters. It runs after BuildButtons, because it needs topObj. BuildSkillHud takes the skill bar and the HobbySkillManager. It adds the blinking controller and a level icon on each of the hobby, friend and family buttons, each with its own eight sprites ("hobbyLevel", "friendLevel", "familyLevel"). It also builds the four hobby effects: three one-shot animations with NormalSkill, and the soccer ball with a Rigidbody2D and SoccerSkill. Each gets SkillEffect, and the same array feeds SkillEffectManager. It has to run after Hobby and Rewind exist, so it goes at the end of the skill bar's setup. The components are exposed as fields so tests reach them through Main, instead of keeping per-test widgets that could drift from the scene.

The HUD test becomes a real run. It sets an adult clerk at happiness 0.5 with 100 money, places a cigarette and a gem on the road, and waits until the gem count rises by one. It then checks the money label reads "90" at font size 24, the gem label shows the new count, hp is 0.96 and happiness is 0.528. It then sets the active-skill flag with playerHobby 2, clicks the hobby button, and expects the hobby icon at hobbyLevel1, the friend icon still at friendLevel0, and happiness at 0.608.

The slip test keeps its point: at level 8 the icons stay on their level-7 sprite and nothing logs IndexOutOfRange. It now uses the scene's icons, which have separate sprite sets, so I compare names ending in "Level7" rather than one shared sprite instance.